When an update only flips the board to the other side, the pieces, arrows, nibblers and square selection already on screen stay drawn as seen from the old side. Any update that carries no selection also wipes the current selection. Flipping should redraw everything from the new side and keep the selection.

In the paint loop, an IBoardOrientation item just sets LookingOnWhite. Only layers painted later in the same loop use the new side, so layers left out of a partial update keep their old orientation. Separately, whenever no IBoardSelection item is present, the loop paints BoardSelection.NoSelection. That wipes the selection on every partial update, not only on a reset.

I'll act only when the orientation really changes. If this is not a reset, I'll ask _pieces, _arrows, _nibblers and _squareSelection to repaint their newest drawing with the new side. That needs a Repaint on the front/back animator, which paints the latest data again with another transform. When reset is true, each layer gets painted fresh anyway, so no repaint is needed then. Clearing the selection will also happen only on reset. A layer that is also in the update gets repainted and then painted again, which should be harmless. Tests should pin down four things: flipping alone redraws every layer, an unchanged orientation triggers no repaint, a partial update keeps the selection, and a reset still clears it.